CSV import and export always use a comma as the field separator. A delimiter set in the CSV format options, or on a CSV export action, gets ignored. Files that use semicolons or tabs are therefore mis-parsed on import, and exports come out comma-separated no matter what the user picked. The configured delimiter should be honoured everywhere CSV is read or written, with comma as the default when nothing is specified.

Right now every place that builds a CsvDataReader or a CsvWriter passes only the TextReader or TextWriter. The reader and writer therefore fall back to their built-in separator, presumably a comma. The ImportCsv and both ExportCsv overloads receive an optional CsvFormat and look at it for extended schema handling, but they never pass its Delimiter to the parser or writer. The file-export action has its own Delimiter property, and it is also never passed to its CsvWriter. The same pattern shows up in LocalAccessor's ImportCsv and ExportCsv and in the other export implementation.

The fix is to hand the delimiter in at construction time, since the separator governs tokenising from the first line, including the header row. Setting it later in the extended-format block would be too late for the reader, and that block only runs when format is non-null. When format is null, I use format?.Delimiter ?? ',' so existing callers still get a comma. This assumes CsvDataReader and CsvWriter accept a delimiter in their constructor; if that overload doesn't exist yet, it has to be added to them. Tests should round-trip a semicolon- and a tab-delimited file through import and export, including the header row, check that quoted fields containing the delimiter survive, and check that a null format still produces comma output.